The designer and command code is full of redundant casts like ((BaseGraphOcc)Part) and ((BaseOccurrence)item) on members the types already expose. They make the code hard to read. Remove them so calls read directly, with unchanged behaviour, including where Part may be null.

In this command class, LoadGraphics calls ((BaseGraphOcc)Part).LoadGraphics(). AfterLoadAttach guards with Part != null and calls ((BaseGraphOcc)Part).FinalizeLoadGraphic() before base.AfterLoadAttach(). Both casts are probably upcasts or identity casts. The Part property's declared type likely already derives from BaseGraphOcc, since GetGraphOccs hands Part straight to GetGraphOccurrences. So I can drop the casts and call Part.LoadGraphics() and Part.FinalizeLoadGraphic(). Before committing I still need to confirm Part's declared type and that these methods are not hidden by a "new" member, because that would change which method runs.

Null handling stays as it is. LoadGraphics still has no null check and throws if Part is null, as its doc comment says. AfterLoadAttach keeps its guard and its ordering. The same cleanup runs through the replace, routing and designer files. A test should load and attach with a valid Part, check that a null Part skips finalizing in AfterLoadAttach, and check that a null Part still throws in LoadGraphics.